Insects spawned by Create_Chain get their species only inside the "Listen_to_Collissions" FSM, through str_type. The GameObject's own tag is left at whatever the prefab carries. Anything that looks up insects by tag therefore cannot tell the species apart: finding kin to tell or warn, counting each species after a round starts, and finding every insect in the scene. Every insect that Create_Chain creates, whether at round start or as a single spawned unit, should carry a tag that matches its species string, from Type_A to Type_E.

Today each spawn branch in Create_Chain finds the PlayMakerFSM named "Listen_to_Collissions" and writes the species into str_type. There are fixed branches for "Type_B", "Type_C", "Type_D", "Type_E" and "Type_A", and a later path writes a `type` string. The same loop also fills str_y, str_x and str_o. None of these paths touches obj.tag, so the species exists only as an FSM variable. Code that calls GameObject.FindGameObjectsWithTag with a species name, or that passes ai.tag along with messages such as TellTheOthers and WarnTheOthers, sees whatever tag the prefab came with.

The fix is to set obj.tag to the same string every time str_type is assigned. I put the assignment right next to the str_type line inside each branch, so the two values cannot drift apart. The alternative is to teach every consumer to read str_type out of the FSM. That spreads PlayMaker lookups through the code, and it gives up Unity's tag search, which the new tests and the driver already rely on to list insects by species. Deriving the tag once, in one place after the loop, would also work. But the branches are separate blocks with literal strings, and matching each literal is the smallest change to review.

On edge cases: Unity rejects assignment of a tag that is not defined in the project's tag manager. So Type_A through Type_E have to exist as tags. I still need to check that, or add them. The `type` path assigns whatever string it receives. That is fine as long as its callers only pass those five species, but it is worth a look. Because the tag is set inside the loop's if, an object with no FSM named "Listen_to_Collissions" keeps its prefab tag, just as it already gets no str_type. If a prefab happens to hold two FSMs with that name, the tag is simply written twice with the same value.

The wider test work adds a SceneTest base class that searches by Species tags and reads the second PlayMakerFSM as the chain FSM. It also adds a driver that calls CreateGame and CreateUnit and reports counts per tag. Those depend on this tagging. Other scripts that previously filtered insects some other way may now be able to rely on tags, but I leave them alone here.

A test should run CreateGame and assert that every insect found through the species tags has a tag equal to its chain FSM's str_type. It should also check that the counts per species are nonzero where the round expects them. A second case should call CreateUnit and check that the single new insect's tag matches its str_type.